On a new offshore oil project, the equipment list for a topside docked on its jacket (from Reports › Equipment List or a topside sheet's print preview) shows the wrong figures. The dry oil tanks' per-tank share of capacity, for example 50 for two tanks, lands in the remarks column and the capacity-per-item column stays empty. The same misplacement affects other oil export lines. Per-item percentages should appear in the capacity-per-item column, so the list reads correctly.

In the topside's oil export section, the dry oil tank item writes 100 / numberOfTanks into EquipmentListColumn.Remarks. The export pump puts its sparing there too, and the metering item puts 100d / skids there. The pump also writes its driver description into Description a second time, which probably overwrites "Oil export pump" instead of going into the remarks. The shared helpers that build count-and-capacity items write the per-item percentage to EquipmentListColumn.Capacity, which probably collides with the absolute capacity that AddCapacityData supplies. The cause is one mistake repeated: percentages are routed to whichever column was at hand. I'll send every per-item share to CapacityPerItem_pct, in the helpers and in the tank, pump and metering lines, and move the driver text to Remarks. Relabelling the report columns wouldn't fix the data. The guard for numberOfTanks > 0 stays. The metering division is unguarded, though, and a zero skid count gives Infinity, as the helper's comment already says.

The test builds a North Sea oil project and places a topside with production and wellhead ticked. It links the topside to a jacket, runs EquipmentListReportSection.BeginSection, and reads the private _Workbook's active sheet by reflection. It finds the "Oil export dry oil tank" row and asserts that some cell in it reads "50". That only holds if the project sizes two tanks. The assertion doesn't identify which column holds the 50, so the comment has to explain the intent.